Raising the ARMOR level stat by a small amount makes a unit's armor jump far too much. For example, armor 2 on the armor item plus 1 from the weapon, raised by 1, gives 7 total instead of 4. A level-up should add exactly the amount gained to total armor.

In `upStat`, the ARMOR case computes `armorMax + nb` and passes that to `itemArmor.addEffect` with ADD_ARMOR. The comment says the intent is to write the total onto the armor item. But `addEffect` sums into the item's existing armor value rather than replacing it, so the armor item's own contribution gets counted twice. Take armor 2 on the armor item, weapon 1, nb 1. The armor item ends at 2 + 4 = 6 and the total at 7, not 4. Any armor already on the other items also gets copied into the armor item on each level-up, so the error grows every time.

The fix is to pass only `nb` to `addEffect` and let its additive behaviour do the work. Recomputing a replacement value from `armorMax` would still need care to subtract the armor item's own share, which adds complexity for no gain. Negative `nb` then lowers armor by exactly that amount. I should probably check that `armorMax` really sums over the items, and update the comment. A test should give the armor item some armor first, read `armorMax`, call `upStat(ARMOR, 1)`, and assert the total rose by exactly 1.